Several UI tests first rebuild by hand what the Inspector already holds in the prefabs. Before opening the option, news, campaign list or help modals, they reach into prefab fields to make node prefabs carry their components and to fill in the contact form's inquiry types. This scaffolding is fragile and long, and it hides whether the real prefab content is right. The tests should open these screens exactly as a player does and rely on the values the prefabs really carry. Hand-built Inspector values should no longer be needed anywhere in the suite.

Right now `OpenOptions` calls `ListNodes` on the option modal prefab before clicking the option button. The two Mypage tests call it again on `MypageScene`. `ListNodes` walks from `newsModalPrefab` through the `NoticeListController` to its `nodePrefab` and asks it for a `NoticeNode`. It does the same from `campaignListModalPrefab` down to a `CampaignListElement`. The help test goes further: it walks from `helpModalPrefab` through `confirmPolicyModalPrefab` to `editContactModalPrefab`, then pushes "不具合" and "その他" into `inquiryDropDown` by hand. The comments say outright that these stand in for what "the prefabs hold". The probable cause is that the test host does not apply a prefab's serialized values when it loads it, so each test patches in the pieces it needs.

I would rather fix this once in how the host loads prefabs than keep adding per-test patches. The same pattern runs through the other suites: the mail box and friend list tabs, heart request nodes, booster item ids, the inventory viewport width, and the tutorial form's warning flag. When loading is fixed, the `SetInspectorValue` and `Prefab<T>` helpers have no callers left, so they can go. Tests that call `OnChangeTabs` or `OnChangeFollowerTab` after flipping a toggle probably no longer need to, if toggles now raise their change events themselves. That still needs a look. One edge case: the inquiry dropdown must not end up with its options listed twice, and each modal should get its own copy of the prefab rather than sharing one instance.

Tests should pin the real prefab state. Opening news or the campaign list should show populated nodes with no priming first. The contact form should offer exactly the inquiry types its prefab holds. The tutorial form's warning should start hidden, asserted rather than forced off.